In the repository explorer's folder tree, a user can still start renaming a child folder in place while the explorer is in read-only mode, as long as they hold ChangeProperties permission on it. Read-only mode should block folder renaming in the tree, just as it is meant to block other changes.

Today treeViewFolders_BeforeLabelEdit sets e.CancelEdit to true first and only clears it when the selected node is a ChildFolderNode whose HasPermission(RepositoryFunction.ChangeProperties) check passes. Any exception leaves the edit cancelled. Nothing in this path looks at the explorer's readOnly field, so a read-only view still lets a permitted user begin a rename. The permission check is about repository rights and knows nothing about how the view was opened, which is why this slips through.

The smallest fix is to require !readOnly alongside the ChildFolderNode type test, placed ahead of it so the permission lookup is skipped entirely in read-only mode. Because the handler starts from a cancelled state, this needs no new branch. I'll update the comment to match. Other mutating handlers, such as context menu or drag actions, probably deserve a similar check, but that is separate work. A test should confirm that BeforeLabelEdit leaves CancelEdit true when readOnly is set, even on a ChildFolderNode with permission, and that editing is still allowed when readOnly is false.